When the player spends currency, the top bar plays the wrong sound. Buying a bike with soft currency plays the hard-currency spend sound, and refilling PvE energy with hard currency plays the soft-currency one. Receiving currency is mixed up the same way. Each currency should play its own spend and receive sound, so the audio cue matches what was actually paid. The screen tests should also catch this mix-up, so that a shop purchase and an energy refill each check the sound they trigger.

In GUIMainTopPlate, the branch that reacts to a change in soft currency compares _prevSCValue with GetSoftCurrencyOwned, then picks GUISounds.Sounds.SpendHC or RecieveHC. The hard-currency branch does the mirror image and picks SpendSC or RecieveSC. The enum values are simply swapped between the two branches. The comparison logic itself is right, so the fix is just to put SpendSC and RecieveSC under the soft-currency check and SpendHC and RecieveHC under the hard-currency check. I'm not touching the direction test or the previous-value bookkeeping.

The existing ScreensTests already do a soft-currency bike purchase and a hard-currency energy refill, and they check balances. That makes them the natural place to lock in the sound. SRSoundManager.smInstance can record play requests, so before the purchase click I clear them with ClearPlayRequests. Afterwards I assert that PlayRequests contains an entry whose EffectName is "menu_spend_sc" for the bike and "menu_spend_hc" for the energy refill. I'm assuming these names are what SpendSC and SpendHC map to, and I still need to confirm that in GUISounds. Clearing first matters because earlier clicks in the same test could leave unrelated requests behind.

The top plate reacts to the changed balance on a later update, not inside the click. The energy test already advances a frame with GameRun.Frames(1), but the bike test asserts straight after the confirmation click. So I add a one-frame advance there too, before the checks. I use Contains rather than an exact match, because other UI sounds, such as button clicks, may be recorded in the same window. The receive sounds aren't covered by these tests. A follow-up test that grants currency could cover them.